Pressing Shift+F1 on this screen never opens the offline help. The check runs against the User Guides folder instead of the help file, so it always fails and the topic never shows. Shift+F1 should open the right help topic from the installed product's compiled help file, LTGspg.chm for Lite or PEGspg.chm otherwise, whenever that file is present.

Right now the Shift+F1 handler builds documentPath by combining the base directory with the relative "..\User Guides\" folder, so it points at a directory. It then calls System.IO.File.Exists on that path. File.Exists returns false for a directory, so the branch that calls Help.ShowHelp is never taken. The existing comment even admits the check is made on the folder. Even if the guard passed, ShowHelp would be handed a folder rather than a .chm, with HelpFileName, a topic page, as its parameter.

The fix is to append the compiled help file name to the path. I pick it with the same BrandingResourceMapper.IsInstalledProductLite flag that already picks the topic prefixes: LTGspg.chm for Lite and PEGspg.chm otherwise. That keeps the file and the topic prefix in step. I'd rather do this than switch the guard to Directory.Exists, because ShowHelp needs the file, and checking the file also covers the case where the folder exists but the .chm is missing. I'll update the comment to match. A test should confirm that for both Lite and non-Lite installs, the resolved path ends in the matching .chm, and that the help only opens when that file exists.